In the routine that exports operations and reads them back, two local variables have names that hide what they hold. One is `ostfile`, the stream for the gzipped operations export. The other is `operationser`, the buffer that collects one job's XML between the BEGIN and END marker lines before it is re-imported. The names are cryptic, which makes this part harder to read and review. I want both to have clear names that say what they are. Behaviour must not change at all: the same files, the same parsing and the same error handling.

In the export branch, a stream is opened with `IO.File.Create` on `Repertoire + "operations-" + Tag + ".txt.gz"`. It is wrapped in a `GZipOutputStream` and a UTF-8 `StreamWriter`, and closed in a `finally` block, which also sets it back to null. The variable is called `ostfile`, which is unclear and does not say it holds operations. In the import loop, a `StringBuilder` named `operationser` is started when a line begins with the "BEGINNING OF A NEW REP JOB" marker. Later lines are added to it while it is non-null. At the "END OF REP JOB" marker its text goes to `RepJob.LoadFromXMLWithError`, and then it is reset to null. That name is unclear too, and it hides the fact that the buffer holds one job's XML, not a list of operations.

I'll rename them to `opsFile` and `jobXml`. These are plain local renames. I'm not restructuring anything, even though the code hints at cleanups. For example, the manual null-check-and-close in `finally` could become a `using`, and the StreamWriter's own `using` probably already closes the underlying stream. Changing the way the file is disposed could alter when the gzip trailer is flushed, so I'll keep that out of a naming-only change.

The thing to get right is that every use is renamed. That means the declaration, the assignment from `File.Create`, the argument to `GZipOutputStream`, and the null check, `Close()` and null reset in `finally`. In the reader it means the creation at the begin marker, the null check at the end marker, `ToString()`, the reset, the `else if` guard and `AppendLine`. If one is missed, the code won't compile, so the compiler covers that. I also need to check that neither new name is already declared in an enclosing scope within the method, because C# forbids that kind of shadowing. Both are locals, so nothing outside the method depends on them.

No new test logic is needed. An existing round-trip check still applies: export some operations, re-read the gzip file, and confirm each job between markers is re-imported. That check should keep passing. It should also show that lines outside a BEGIN/END pair are still ignored, and that a malformed job is still only logged as a warning.